The table-screen test for the "Serwis" charge inserts its own "Serwis" row into the dish dictionary (slpotraw). The starting database should already supply that entry. The test should rely on the real dictionary rather than a hand-made row, so that it checks what users actually get.

At the moment the test in StolikiTesty writes a row into slpotraw with ind_typ and nazw_mat set to "Serwis", VAT "B", magazyn "K" and maxupust 0. It then calls DodajPozycje to add the 10% service charge on 36.50; the insert is there because the bill needs that dish in the dictionary. The starting database now seeds that entry, so the extra insert is not needed. It could also hide a missing seed, or clash with the seeded row if that table enforces uniqueness (this still needs checking).

I delete the Wstaw call and reword the comment to say the position comes from the starting database. The rest of the flow stays as it is: DodajPozycje with "Serwis", then UstawKwoteZamowienia to 80.30. The test now pins down that the seeded "Serwis" entry is there and works with the bill and the amount-based close. I still want to confirm that the seed's VAT and maxupust match the values the test used to insert, because the discount and total checks depend on them.